When a person has no Pix key and only a mobile number is entered, the Pix key field on the bank details tab stays empty. It should suggest a key built from the area code and number, for example "+11987654321", so users don't have to retype the phone.

Today, picking "Ana Souza" and typing "11" into dddcelularTextBox and "98765-4321" into celularTextBox leaves chavePixTextBox on dadosBancariosTabPage empty. Nothing fills it from the phone. I want the form to propose the key when the folder is chosen and the key is still blank. The format is a plus sign, then the DDD, then the digits with the hyphen stripped. I'm deriving this only from the expected value "+11987654321"; whether a country code belongs there is not something I'll settle now. The suggestion should probably not overwrite a key the user already typed. It should also be recalculated, or at least appear, once the bank tab is opened after the phone is entered.

The form code handling the phone boxes and the bank tab still needs a look to find the right hook, whether on text change or on tab selection. Incomplete input, such as an area code with no number, probably should produce no suggestion. The test should pin down three things: the field is empty before any phone is typed, it ends up exactly "+11987654321" after both fields are filled, and it is read through NaPasta on the bank tab, as a user would see it.